Sharing a screenshot fails in two ways. The super-title captions are meant to appear in the captured image while a share is running, but nothing tells the view to update, so they may be missing. If the capture or the share throws, the share button stays blocked until the page is reloaded. Taps should keep working after a failure, and the captions should show only during sharing.

Right now the share handler sets isSharing to true, builds a SkiaSharp canvas over a bitmap, encodes it, and awaits screenshot.Share. Only after that does it reset isSharing to false, at the very end of the block. An exception anywhere before that point leaves isSharing true, and the isSharing == false guard then rejects every later tap. The ScreenshotSuperTitleLeft and ScreenshotSuperTitleRight captions are probably computed from isSharing. That flag is a plain field, so no binding refreshes when it changes. I'll raise PropertyHasChanged for both captions as soon as isSharing flips on, wrap the rest in try/finally, and in the finally reset isSharing and raise both notifications again.

Inside the try I'll also dispose the canvas, paint, typeface and encoded data, which currently leak. Those disposals still run only on success, which is acceptable for now. One open question is whether the view re-renders before the screenshot is taken, and that needs a look. A test should show that after a forced exception isSharing is back to false and a second tap proceeds.